The object description interface can only create a new object in an apartment; it cannot hand back an existing stored object by its primary key. Callers such as the IEMK document sending in AKUZ.Server need to load a stored document file by key, either read at once or read lazily on first access, straight from an entity's description.

The interface in PriteTra.Description has a single GetObject(apartment), which calls apartment.GetInstance(Name, true) and so always gives a new object. The server code that resends IEMK documents knows the key of a stored IEMK_IHE_DOCUMENT_FILE and wants to get that object through PriteTra.Common.BaseObject.GetObjectDescription(...).GetObject(new Apartment(), key, false). I add an overload to the interface that takes the apartment, the primary key and a fetch flag. The logic goes once into ObjectDescriptionExtensions: it calls apartment.GetInstance with the description and the key, and calls Fetch only when fetch is true and an object came back. The two classes that implement the interface just forward to it, the same way GetAttributeDescription already forwards.

GetInstance can probably return null for an unknown key, so I skip the fetch in that case and pass the null back to the caller. Any other implementer of the interface probably needs the same one-line forward, and that still needs a look. A test should check that fetch false gives an object that reads its values only when first asked. It should check that fetch true reads them at once. It should also check that a missing key returns null without an exception.